The checklist dialog for a product lists its fields. One entry reads "Składniki (n)". The component lookup it relies on, BazaSubiektExt.Skladniki, now takes more arguments than just the product, so this call no longer fits. The dialog should still open and show the same full component count as before. No narrowing should be applied just because the lookup gained options.

Right now the dialog builds its list of PoleTw entries, each but the unit-of-measure one checked or not according to wybrane. Entry Rodzaj 6 is labelled with adBazaProdukcja.BazaSubiektExt.Skladniki(towar).Count(). The lookup probably now expects two more arguments after the product, so the single-argument call is what has to change. I could restore an overload that takes only the product. But the callers elsewhere are probably moving to the new form, and a second entry point would let the two drift apart. So I pass null for both extra arguments here, which keeps this caller's intent visible.

I still need to check in Skladniki that null for each extra argument really means "no restriction". If null is dereferenced or read as an empty filter, the count would be wrong or the dialog would throw. Nothing else in this method needs to change. The other entries, the checked state taken from wybrane, and the unit-of-measure entry that always starts unchecked stay as they are.

A test should open the dialog for a product with several components and one with none. It should assert that the Rodzaj 6 label shows the same count as before the signature change, including "Składniki (0)".